The status monitor does not show a missing RFID tag. When the driver's tag programming is waiting on the user, the printer tabs give no sign of it, so the user is never offered Retry or Continue. The monitor's error indication also disagrees with what the error page shows. A cartridge removed while the cover is closed, for example, sets no error bit but should still count as an error. Maintenance commands such as head alignment report success even when the printer ends up in an error state, such as paper out, or still needs alignment afterward. The user should see these failures and be told about them.

Right now ShowErrorWithPriority only looks at the printer's own state. If the last status is invalid it returns NoPrinter or NoStatus, then NoCartridge, then the hardware flags in priority order. It knows nothing about the RFID error that LangMonComm holds while the driver waits for the user. HasErrors comes from the base class and probably follows the error bits only. That is why a removed cartridge with no bit set, or a suppressed AlignmentNeeded, makes it disagree with the error page. SendAndWait treats "command sent and busy cleared" as success, so AlignPrinter returns true with paper out.

I'll add a settable RFIDSubsystemError on the printer and give it first place in ShowErrorWithPriority, right after the offline and no-status checks. If the printer is unreachable, that is still the more basic problem to report. I'll keep the value as a property that the UI fills from LangMonComm in UpdateStatus. I won't have the printer read the singleton itself, because that keeps the library testable and lets tests set the value directly. HasErrors will hide the base member with new and be defined as ShowErrorWithPriority() != None, so both always agree. The catch is that a call through a base-class reference may still get the old member. The tests should go through ILX500Printer to pin down which member a caller actually gets.

SendAndWait will also require a cartridge and no error flags other than InkLow, because low ink shouldn't fail maintenance. AlignPrinter will additionally require that IsAlignmentNeeded has cleared. The error form needs Retry and Continue buttons with localized text. Tests should cover these cases: align with paper out reaches InstrAlignFailed; suppressing alignment flips HasErrors to false; a missing cartridge with the cover closed reports NoCartridge and HasErrors; and a tag wait shows up as an RFID error.